The code for the collection sets screen is hard to read because its names don't match what they hold. The per-entry parameter is named "set" when it is one item of a set. The action that adds the reward to the account is named as if it opened the grab popup. The future that orders the grab steps has a name that says nothing. The bonus slot choice also carries casts that look needed but probably aren't. I want names that say what each thing is and no extra casts, with no change to what players see or get.

The code works, but reading it takes effort. HasItemOfType takes an ItemSetTypeDef and calls it "set", then switches on set.type and asks the account whether it has set.key as a knife, box or character. What it gets is one entry of a set, not the set. The lambda that turns def.items into item models uses the same misleading "set" name. Someone reading "set.key" next to "def.key" could easily mix up the set's key and an item's key. Renaming both to "item" fixes this, because each branch really looks up a single knife, box or character.

The reward flow has the worse names. openGrabFromAccountAction only calls m_account.AddAward(def.reward). It opens nothing, so I'll call it addAwardToAccount. openGrabFarFuture is the chain that starts at Future.Value() and gets one of two orderings. For knife, box and character rewards, the award is added and then the popup opens. For other rewards, the popup opens first and WhenComplete adds the award even if the popup fails. GrabSet and analytics then follow that chain. "grabChain" names what it is. These names matter most here, because the comments describe an ordering that is easy to break by accident, and a reader should be able to check them against the code.

The bonus tile line wraps both branches of the ternary in (IHasKey). I want to drop the casts, but with "var" the conditional has no target type. It only compiles if CreateSetUnlockedAwardItemModel and CreateSetLockedAwardItemModel return types that share a natural type. I still need to check their declared return types and change them if necessary, probably to IHasKey or to a common view-model type. I also need to make sure the Union with itemModels still resolves to the same element type. Otherwise the overload or the array element type could shift without anyone noticing.

I'm only renaming, not restructuring. I could have folded the two branches into one chain with a conditional step, or moved the switch into a lookup table. Either would change the code's shape and make it harder to be sure the behaviour is identical. Renames and a cast removal are easy to review line by line. Similar tidying is going on elsewhere, such as the starter pack's "drill" variable that holds the box award and a redundant Future cast in a purchase command, so this fits the same pass.

Some behaviour must stay the same. The default branches still throw ArgumentException for unknown item types. That is intentional, so a bad set definition shows up at once. Union still collapses equal models, so a duplicate entry in a set shows once. IsGrabbed(def.key).value still chooses between the locked and unlocked bonus tile. Because the lambda parameter now shares a name with the parameter of the method that takes an ItemSetTypeDef, I'll check that the new name doesn't shadow another local or field in these scopes.

Tests should pin down behaviour rather than names. For a knife, box or character reward, the account should receive the award before the grab popup opens. For other reward types, it should be added only after the popup completes, including when the popup fails. GrabSet should run only after the award step in both cases. The bonus slot should show the locked model before grabbing and the unlocked one after. HasItemOfType should throw for an unrecognised type.